The FDF reader talks to the PDF syntactic parser through a second set of names. Its helper wraps the parser's operations under aliases such as Deref, GetBounds, GetNumber and SkipMarker, so one operation goes by two names and a reader has to look up what each alias really does. The same duplication exists elsewhere: a field's own widget flags can be read under two property names, and an annotation's page under two. Each of these should have a single name, with the FDF reader using the parser's own names. Parsing behaviour must stay exactly the same.

Today `PDFHelper` inherits the syntactic parser and adds a thin layer of shared functions that each forward to one parser method. `Deref` calls `ReadObjectValue`. `GetTypeOfObject` calls `GetObjectContentType`. The string-returning `GetNumber` calls `ReadTokenString`, and the offset-taking `GetNumber` calls `ParseInteger`. `GetObjectNumber` calls `ParseInteger` on a reference. `GetBounds` calls `ParseReference`, `GetObject` calls `ReadDictionary`, and `SkipMarker` calls `ReadTokenString`. None of them adds logic. The only cost is that anyone reading the FDF code has to translate names, and some of the aliases mislead: `GetBounds` returns object and generation numbers, not bounds, and `GetObject` reads a dictionary.

I want the FDF reader to call the parser methods directly and the aliases to go away. Keeping the aliases and renaming them would still leave two names per operation. Because each alias has the same signature and return type as its target, every call site in the reader can be retargeted one for one: the indirect number, string and array getters, `GetIndirectValue`, `GetDictionary`, the object-map key helper, the root lookup, the object and trailer scan loop, the field, action, file-spec, stream, JavaScript and annotation readers.

Two spots need a closer look. In the trailer branch, `SkipMarker` threw away the token text. Calling `ReadTokenString` directly still throws it away and still moves `Offset` past the keyword, so the following `GetTypeOfToken(FileStream, Offset, 0)` sees the same position. In the object scan, `objNumber` and `GenerNumber` were assigned from the integer overload of `GetNumber`, and `ParseInteger` returns the same `Integer`. The `GetTypeOfToken` wrappers and `GetString`, `GetDictionary`, `SplitValues` and `Decode` stay as they are. They do more than rename, or they exist for overload reasons, so they are out of scope here.

The field object has the same kind of duplication. `WidgetFlags` holds the field's own `/F`, and the read-only `KidF` just returns it. I'll make `KidF` the stored property, assign `/F` to it in the field reader, and have `ParentF` read `Parent.KidF`. The default of `Long.MaxValue` when `/F` is absent comes from `GetLong` and stays unchanged. I need to check that nothing else writes `WidgetFlags`. Since `KidF` was read-only, any other writer would have to be retargeted.

On widget annotations, `OwnerPage` returns `Me.page`. The next property returns the same page, and its comment says calculation order uses it. That property is probably `ParentPage`. I'll drop `OwnerPage` and switch the field's widget counting and active-annotation navigation to `ParentPage`. Before removing `OwnerPage`, I need to confirm that `ParentPage` really returns the same backing field, because the `Is` comparisons against `_ownerPage` rely on identity.

A test should pin down that behaviour is unchanged. The FDF file it uses should have indirect numbers, strings and arrays, a trailer whose root is a reference, and fields whose `/F` is given directly and through a parent. The test should check that `KidF` and `ParentF` come out as before, with `Long.MaxValue` when `/F` is missing. It should also check that object and generation numbers extracted from references match. For a field whose kids sit on several pages, the widget count and next/previous navigation should still agree with the owner page.